The sandbox tests cannot yet check creating a new player from the title screen, and a second game start within one test run does not behave like a fresh process. Frames that remember their first instance carry that instance over from the earlier start. We want tests that create a player in an empty slot with a name, two body parts and a favourite food. They should confirm that the game enters the shop with starting money and that an empty name is refused. Each start should behave like a new launch.

Today StartGame tears the app down with App.Destroy and then calls Host.Start. That is enough for one start per test. But many GUIFrame subclasses keep their first instance in a static field of their own type, as a real process would only once. When a test starts the game twice, for example to check that a created player appears in slot1 after a restart, those statics still point at the frames from the earlier start. The new start then reuses stale objects instead of building fresh ones. The fix belongs in StartGame: it should clear those fields before Host.Start, so every start begins with them empty.

I could add a reset method to every frame class, but that is a lot of hand edits and easy to miss for new frames. Instead I will reflect over the assembly that holds GUIFrame. For each type assignable to GUIFrame, I take static fields of any visibility whose type is exactly that class and set them to null. I skip readonly fields, since setting them through reflection is not something to rely on. Fields typed as a base class or as another frame type are left alone. That matches the "own instance" pattern, but other kinds of cached statics may still need a look.

For the tests I also want a shared helper that runs the whole create-player flow by clicking paths under CreatePlayerAvatarFrame(Clone). It clicks slot1, edits and confirms the surname and given name, steps hair and body, picks the first food item, presses decide, and dismisses the common dialog. The tests should pin down several things: the hair part changes and starts with "hair_", and the game ends in BuildState with the joined name, cash 1000 and shop type 40003. After a restart, slot1 should list the name. With an empty name the game shows 400 and stays in LoginState.